The basket and checkout flow has several small faults, and the tests do not catch them. When a line is deleted from the basket, the "remaining amount" hint on the send button keeps the figure it first showed. It should be worked out again from the new total. If the delivery-method drawer is closed with the on-screen back button, the basket's other taps stop responding. The time picker also offers minutes past closing when the closing time falls on the hour. Each of these can leave a customer stuck or sending an order for a time the store is closed.

In CalculateTotal the send button becomes a remaining-amount hint only while its text equals SendOrder. The first time the hint is shown, the text no longer matches, so later recalculations leave the hint unchanged. I will widen the check so a text that starts with RemainingAmount also qualifies. That keeps the rule that out-of-bounds text is never overwritten, which rules out recalculating the hint unconditionally. In the delete test, the Coca-Cola line is removed and 1.50€ remains. The test should then see "λείπουν 6.65€" alongside the existing subtotal check.

The back handler closes the drawer when drawerView.IsDrawerOpened is set, but it does not clear isBusy. The tap that opened the drawer probably set that flag, so every later tap is ignored. Clearing isBusy in that branch fixes it. The test opens Delivery, taps imgBack, and waits for "Καταχώρηση πελάτη". It asserts that no drawer is on screen, then checks that the customer page really opens and that we can return. After that, the existing delivery/take-away assertions continue.

In the hours helper, the closing-side filter only selects a schedule whose ClosingTime has non-zero minutes. With a closing time of 14:00 and hour 14 chosen, no cut happens and the whole hour is offered. I will drop the minutes condition on the closing side only. The opening side still needs it, because opening at 9:00 should offer the full hour. For closing 14:00 and hour 14, the result should be "00" alone. The loop already runs from 0 up to the closing minutes inclusive, so this needs no other change. A direct unit test on DateTimeHelper.GetHours with a single 9:30–14:00 schedule pins this down.

Related fixes in the same area need their own coverage elsewhere. The checkout result handler calls ToString on a possibly null eventId; it should pass null through so the unknown error is shown. In this file I will also pin the posted order line's Printed value to 0 in the delivery submission test. That guards the payload the store side reads, next to the customer and delivery-time fields already checked there.